The certificate-issuance list and its Excel export come out wrong. The export reads field names that don't match the data it is given, so columns are blank. The list also finds no approved registrations, because registration records store their approval value differently. Both should work correctly.

sTInfo4ExecelValue lists the fields the Excel export reads. Each name carries an "s" prefix, for example sRDName, sUserID and sWFState. The data handed to the export probably uses the unprefixed names (RDName, UserID and so on, with Wfstate spelled that way), so every lookup misses. I'll rename the list to match the real field names. Keeping the prefixed names and aliasing them in the query is the other option, but that spreads the mismatch further. sbm通过 is set to "1", and its comment says the score list filters approved registrations by that value. Score management, however, writes "是" when it registers an enrollment. The certificate list filters on this constant, so it matches nothing.

Setting sbm通过 to "是" fixes that list. Anything else that still compares approval against "1" needs a check, because it would stop matching. sbm待审核 stays "0", and I'm unsure whether that value is also stored consistently. This needs a test covering two things: the certificate list returns a registration saved with "是", and every exported column is populated.